Label query results sent over the pipe can contain an empty slot, for example when a label could not be resolved. Nothing currently checks that the entries after such a gap arrive intact and that the reader stays aligned with the stream. I want test coverage for this so that a later change cannot quietly drop or corrupt the labels that follow a missing one.

MarkerExtendedInfoArray wraps an ArrayList of MarkerExtendedInfo and round-trips through PlasticBinaryWriter and PlasticBinaryReader. The risky case is a null element in the middle of the list. If the serializer writes nothing for it, or a marker the reader misreads, every later label shifts: fields land in the wrong members, the count is off, or bytes are left unread. This change touches no production code, so I am pinning whatever the array's Serialize and Deserialize already do for nulls. I still need to check that path myself rather than assume it is correct, and add the test next to the existing pipe round-trip tests.

The test builds one label with Id, Name, Changeset, BranchName and BranchId set, places it after a null, serializes to a MemoryStream, rewinds, and deserializes into a fresh array. It asserts that there are two entries, that the second one's Name, Changeset and BranchName match, and that the stream position equals its length. That last check catches a reader that stops early or reads too far.